The hyperlink collection still calls HyperlinkModel's accessors by unreadable names. wkx sets the link address and wkz sets the text to display. Anyone reading how a hyperlink range is built or copied has to look up the model to learn what each call does. HyperlinkModel itself is getting readable accessor names. This collection, which sets address and display text in several places, should call those new names, so the code reads plainly and still compiles against the model. Hyperlink behaviour must not change at all.

In this collection, each method that builds a HyperlinkModel sets its address through wkx. One path prefixes Value with an atbh string when the text starts with another one. The other paths pass Value straight through. Display text is set through wkz in two places. One is the StyleID branch of the insert routine. The other is the copy loop that carries TextToDisplay over to GetRangeAt(num6). The model's comment says readers, writers and renderers also reach the properties under these names. The names are wrapper methods that just forward to Address and TextToDisplay.

The model is renaming those wrappers: wkw/wkx become GetAddress/SetAddress, wky/wkz become GetTextToDisplay/SetTextToDisplay, and wle becomes GetScreenTip. The old names go away, so every caller has to switch. Here that means swapping wkx for SetAddress and wkz for SetTextToDisplay, and nothing else. Every argument, the atbh prefixing, AssignDisplayText, SetVisited and the null/empty checks stay exactly as they are. I could assign the Address and TextToDisplay properties directly instead, but staying with the setter methods keeps the call shape the other readers use and adds no new route into the model.

Other files need the same treatment. The XML import and the Spreadsheet6 reader call wkz on the range they just inserted, so they change too. I still need to search the rest of the project for any wkw, wky or wle callers, especially writers and renderers. Any test should be behavioural: adding a range with the prefixed text, and copying ranges that carry TextToDisplay, should produce the same Address and TextToDisplay values as before.